The settings window code carries some small nullability and tidiness problems that make it noisier than it needs to be. The `account` field is declared non-nullable even though it probably has no value in some cases. The update-check cleanup guards against null on a variable it never treats as null anywhere else. The mode-choice loop unpacks its pairs by hand. I want the declarations and code to say honestly what can be null, and to read cleanly, with no change in behaviour.

In SettingsWindow, `account` is declared as a plain `AccountStatus` next to the `accountPreview` flag. The window probably runs without any account status in some paths. With nullable analysis on, that type overstates what the field guarantees, so I'll mark it `AccountStatus?`. Any dereference of `account` elsewhere in the file then needs a look, to confirm it is guarded or to add a check. The update-check method ends with `cancellation?.Dispose()` in its outer finally. The code already reads `cancellation.IsCancellationRequested` without a null check, both in the exception filter and in the catch, so the `?.` only suggests a null case the code never handles. I'll call `Dispose()` directly. That is only sound if `cancellation` really is assigned before the try it guards, and I need to check that before dropping the operator.

The `foreach` over `modeChoices` takes `choice.Key` and `choice.Value` into locals. Deconstructing the pair as `(mode, option)` in the loop header does the same thing more directly. Nothing else in that body changes, and the labels and help texts are built as before. Related tidy-ups in other files go the same way: the nullable parameters on `ValidateProductIdentity`, inlining single-use locals, and typing the margin loop as `FrameworkElement`. None of this should change behaviour, so the checks are that the build comes up with no new nullable warnings and that the settings window still shows the mode options correctly.